The merge-evos progress calculation in UITask carries an explicit cast that the code style treats as noise. The same kind of cast shows up in other places. The goal is to drop it without changing behaviour: the bar and text must still show partial progress correctly.

In case 3 of UITask, `_progress` is computed by casting `taskData.evosMerged` to float and dividing by `taskData.evosToMerge`. The result feeds both `progressImage.fillAmount` and `progressImageBig.fillAmount`. The cleanup drops the cast. The same tidy-up goes through other scripts, removing an `as GameObject` after `Instantiate` and a `(Vector2)` on a position.

This particular cast is only redundant if at least one of those two fields is already floating-point. If both are ints, dropping it turns the expression into integer division, and the bar stays empty until the task completes. Before removing it, I need to confirm how `evosMerged` and `evosToMerge` are declared in the task data class. That check is what keeps this from being a behaviour change. A test should set a partial count, such as half the target, and assert that `_progress` and the fill amount equal the true fraction, not 0. It should also check the case where the count has reached the target.